In the Forest level, the run's extra amulet drop, which is part of a holiday event, cannot be used in isolated tests because its prefab is not set up there. The runner should collect the amulet part when passing it, so the part ends up in the run's bonus, and a test should be able to check this.

The test host registers prefabs by path. Some entries such as Barrel use RegisterBuiltPrefab with a builder that adds named children and components. The amulet drop, at "Objects/AmuletDrop", has no entry, so a Forest run in the isolated host probably never shows a drop that can be picked up. That blocks any test of the holiday event's part landing in RunModeBonusManager's result bonus. I'll register it with RegisterPrefab and give it a builder that adds an "Item" child carrying AdditionalLevelDropItem. On the child's Item I'll set MinXZMagnetRadius to 2f, so that running past the drop collects it without the runner having to line up exactly. I still need to check that RegisterPrefab, and not RegisterBuiltPrefab, is the right call for an object with this setup. The radius also needs a look: it must be large enough to catch the runner's path.

The test goes to Location_1, enters it, presses play, starts the run, and then waits for GetCountItemsInResultBonus(600) to equal 1. That checks that exactly one part is picked up. It should fail if the magnet radius misses the runner or if the item component is missing.